When the Gantt view loads a week of orders per driver, most orders do not know which of the driver's day lists they sit in. Anything that later needs an order's own list, such as moving or removing it, cannot find it for most days. Every loaded order should know the day list that holds it.

The loading loop sorts each order by its Schedule.Date into one of the driver's day collections. These run from PreviewDeliveries for beginDate, through NextDeliveries to Next4Deliveries for beginDate plus two to five days, to Next5Deliveries for endDate. For most of these days the order is only added to the collection, and its Parrent property stays unset. Code that relies on an order's Parrent to reach its owning list probably gets null or a stale value. The branch for beginDate.AddDays(1) needs a look to confirm it already sets this, so that all seven days behave the same.

The fix is to set order.Parrent to the target collection right before each Add, in each branch. I prefer this to looking up the owning list later by scanning every collection, because the loader already knows the list at that moment. An order whose date matches no branch is left alone, as it is today. A test should load orders spread across all seven dates and check that each order's Parrent is the same collection instance that contains it.